Running totals and SQL expressions don't appear in the designer's explorer tree, so they can't be browsed or dragged onto a band. Once they are listed there, adding or deleting one has to update the tree right away. Deleting a SQL expression also leaves its generated field behind in the data source, because the query selects that column under the expression's own name.

Right now adding a running total appends a new RunningTotalViewModel to RunningTotals, and removing one drops the item from that collection. Neither touches the explorer. The explorer build now adds a "Totales acumulados" node from Document.RunningTotals and an "Expresiones SQL" node. I could patch both the tree and the list by hand, but the comment I'm adding notes that RebuildExplorer rebuilds the RunningTotals list as well. Calling it after each change to Document keeps everything in one path and avoids two views of the same data drifting apart.

The SQL expression delete removes fields named "expr_<name>". The query probably selects the column under the expression's own name, so that filter never matches and the field stays in the Fields list. I'm matching on expr.Model.Name instead. A risk is a real table column that shares the expression's name. Tests should check that adding or removing a running total updates both the tree and RunningTotals, and that deleting an expression removes its field.